The info text about the full version, which exists in German, English, Spanish, Portuguese, Italian and French, starts by repeating the program name "Color LIFE Sound" and then splits its sentences over blank lines. The program name is already available as its own text, so wherever this message appears with the name beside it, the name shows up twice and the message takes several lines. Each language's text should be a short message with no leading program name and no line breaks, so it reads cleanly wherever it is displayed.

The text table fills ProjektTexte per language. Index 0 holds the program name "Color LIFE Sound" and index 2 holds the ready text. Index 3 holds the window title for the test version. Index 1 holds the note about the full version in the vendor's download shop and where to send questions. In all six languages, index 1 starts with the same "Color LIFE Sound" followed by two line breaks. Its two sentences are then separated by another pair of line breaks. The result is a block of five lines whose first line repeats index 0.

The cause is that the message carries both the title and its own layout. Wherever it is shown next to the program name, which probably happens through a caption built from index 0 or through the title at index 3, the name appears twice. The embedded blank lines also assume a display area that breaks lines and has room for several of them. I want index 1 to hold only its own content: one paragraph, two sentences, joined by a full stop and a space.

I could leave the strings alone and strip the first line and the line breaks where the text is used. That would only work around the problem: every place that reads index 1 would need the same cleanup, and the table would still not say what is actually displayed. Editing the texts directly keeps the table as the single source of wording. It also leaves the program name at index 0 and in the title strings at index 3, which in the shown languages spell it out themselves. While I am in the German and English entries, I am tightening the wording as well ("gibt es", "bitte an die Entwickler"; "is in the Download-Shop", "Questions and suggestions please to the developers"). The other four languages keep their wording and only lose the name and the line breaks.

Edge cases are few but real. The texts contain accented characters (ö, é, ã, è, ç, ê, ñ), so the file's encoding has to survive the edit unchanged. The French sentence keeps its colon after "La version complète". The vendor domain stays exactly as it is in every language. Index 0, index 2, index 3 and the MessageBoxTexte entries are unchanged in all six languages. I also need to make sure no language falls out of step, because the table is indexed by language number. All six rows from 0 to 5 get the same treatment.

Outside this file, I still need to look at the code that shows index 1. If it added its own spacing or a heading to offset the old leading name, that would now leave a gap. If it relied on the line breaks to fit a fixed-size control, the single line may now need wrapping. The new test project drives the main window through a helper that starts it, clicks cells and pumps messages. It already checks the window title against index 3 after a language change, so it is a natural place to extend.

A test should iterate over the six languages. For each one it should assert that ProjektTexte at index 1 does not start with ProjektTexte at index 0, and that it contains no newline characters. It should also assert that index 0 is still "Color LIFE Sound". That pins down the intent: the name lives in one place and the message is a single paragraph. It does not tie the test to exact translations that may be reworded again.